Planting a tree by hand gives the wrong tally. With the mouse, a planted tree is counted where it spawns, under the tree button, and can be counted again when dropped. A tree dropped outside the strip can therefore still count toward the ten needed to win. With hand tracking, a planted tree never joins the list of trees, so lumberjacks cannot go for it and cut it. The count should reflect only where a tree ends up. Hand-planted trees should be real trees that can be cut like any other.

Right now `mytree.Start` runs `ImportanceCheck` and increments `important_tree_count` for every tree that passes it, including one the mouse has just spawned and is carrying. That tree spawns at the hit point under the tree button. If that point lies inside the strip, it is counted at once. When it is dropped, `DropTree` calls `ImportanceCheck` and then `AddTree`, which can count it a second time. The old comments admit both problems. On the hand-tracking path in `erosion`, the spawned tree is never passed to `AddTree`. So it is probably missing from `trees`, and a lumberjack looking for something to cut ignores it.

For the mouse case, I'll make `Start` skip counting when `clicked` is already set. A carried tree is then judged only where it is dropped, by `DropTree` and `AddTree`. I prefer this to undoing the count inside `DropTree`. Undoing would depend on what `Start` happened to decide at the spawn point, and on the `important` flag, which the old comment says is only ever set to true. I still need to confirm that `important` doesn't carry a stale true into `AddTree` at drop time. For hand tracking, I'll call `AddTree` right after instantiating. `Start` runs later and does the counting there. `AddTree` should probably not count the tree too, since `ImportanceCheck` hasn't run yet at that point, but I need to check that.

There are a few edge cases. A tree dropped outside the bounds must join `trees` without raising the count. Two planted trees in a row must each be counted once at most. A hand-planted tree that gets cut must lower the count again.

The mouse test should build a scene with no walking lumberjack and move `lbound` far left, so that the spawn point under the button is inside the strip. It then plants one tree at x = 8 and checks that the tree is in `trees` while the count stays at 9. Next it plants at x = 2, checks the count reaches 10, and checks that the level is won. Each carried tree should be found by its `clicked` flag rather than by name. In the hand-tracking test, the lumberjack is dropped more than 25 from the scene's tree, so it should pick the hand-planted one. After a couple of seconds the test should find that tree destroyed and the count back at 1.